When closing a TSE unit through the Fiskaly cloud, a failed admin login is only logged and the close method returns normally. Callers wrongly believe the unit was closed. A failed admin login should surface as an error carrying the cause. Separately, the cached connection should not return a missing unit when no unit has been loaded yet.

In the close path, the admin login call to `tss/{_tssId}/admin/auth` sits in a try/catch. The catch logs the error and returns, so nothing closes and nothing signals failure. I plan to keep the log and then throw an InvalidOperationException that names the TSS id and wraps the original exception as the inner exception. I prefer this over returning a status flag because the method already signals other problems with exceptions, and a throw forces callers to handle the failure. Callers that relied on the silent return probably need a look.

In `_ConnectFiskaly`, the early return checks only `_fiskalyConnector != null`. A connector can exist while `_tss` is still null, for example after a connect attempt that did not throw but loaded no unit. The method then returns null forever instead of retrying. Requiring `_tss != null` as well fixes that. Tests should pin two things: a failing admin auth throws with the inner exception preserved, and a connector with a null `_tss` triggers a fresh connection attempt.